Three battle effects misbehave when they overlap or land late. A delayed area hit, such as a teleport strike or a bullet that lands, should deal damage at the percent of the skill stage that launched it. Today it can use whatever stage the skill has moved on to. When a role has two stuns and one of them ends, the role should stay unable to move until the last stun ends. Poison should deal its whole total in even ticks and then expire.

Teleport already records the release index when it is created, so the stage is fixed at that moment. But when its effect() falls through to the area branch, it calls mySkill.effectArea with only a position, a direction and a target list. effectArea then probably reads the skill's current stage. The same happens when a bullet lands and hands off to an area hit or to a teleport: the bullet's own releaseIndex is dropped. I will add a releaseIndex parameter to effectArea and pass it from every caller. That means both direct-release paths in SkillActive, the bullet's landing branch and Teleport. I will also make Teleport.releaseIndex public so a landing bullet can set its own stage on the teleport it spawns. The other way would be to briefly set the skill's releaseIndex around each call, but then each hit depends on shared state that later stages can change. Passing the stage explicitly avoids that.

For stuns, removing one stun probably clears cantMove outright even while another stun is still active. The flag has to reflect whether any stun is still in place, not which stun was removed last.

For the tests, the delayed-hit test sets stage 0 to a known percent and creates the teleport while the skill is at stage 0. It then moves the skill to stage 1 and checks that the damage equals getEffectValue for stage 0. The stun test adds two stuns, removes the first, expects cantMove still true, then removes the second and expects false. The poison test drives the buff's update() directly instead of running the world clock. It takes the damage after 30 updates as one tick and expects exactly five ticks after 150 updates. The poison should still be present at that point and gone after one more update.